The rail settings of a position still fall back to enum values that do not belong to VALDEZO rails. A new position starts with them, and so does a project file that lacks the Material, RailProfileType, RailType or RolledType node. Those values are S235, UIPE, RailSystemNatureStone, and Curved or Spunt. The rail factories now only know fv, A4 and HCR materials, Smooth and Toothed profiles, VALDEZO and HZA rail types, and Hot/Cold rolled types. A new or partly saved position should default to a galvanized (fv), smooth VALDEZO rail with no rolled-type restriction, so that rail and length lookups return results.

Today the rail part of a position has defaults in three places that do not agree. The field initialisers use S235, UIPE, RailSystemNatureStone and Curved. The XML fallbacks in SetXMLValues use the same values, except that RolledType falls back to Spunt. The RolledType getter always returns Curved, and its setter does nothing. None of these values match what the rail factories test for now. Those factories treat fv as the only non-stainless, uncoated material. They look up A4 together with HCR rows. They build rails as ERailType.VALDEZO. They treat the combined value Hot | Cold as "query as None, no restriction" and an explicit None as "no lengths". With the old defaults, a fresh position would fall through to odd branches, or would not compile at all if those members are gone.

I'm aligning everything on one set of defaults: ERailMaterial.fv, ERailProfileType.Smooth, ERailType.VALDEZO, and ERolledType.Hot | ERolledType.Cold. These go into the field initialisers and the ParseEnum fallbacks alike, so a new position and a loaded file with missing nodes end up in the same state. The RolledType getter returns a fixed value, and I'm only changing that value to Hot | Cold, the same as the field default. Hot | Cold is the right neutral choice, because the length factory maps it to an unrestricted query. Choosing None would look neutral but returns an empty length list.

Hot | Cold is a combined value, so ERolledType is probably a flags enum. I still need to check two things. First, how GetXMLValues writes that value. Second, whether XML.ParseEnum can read it back, probably as a comma-separated name string. If it cannot, every saved project would silently get the fallback. These fields are set directly on load, so no change notification is raised, and that stays the same. Other places that compare rail materials or rolled types probably need the same update. I'll search for the remaining uses of the old members.

A test should save and load positions through the parts' GetXMLValues and SetXMLValues. It should check that values like A4, Toothed, HZA, a profile string and a length come back unchanged. It should also check that a node without the rail elements loads as fv, Smooth, VALDEZO and Hot | Cold.